The stock inventory report's detail query lists only loss (报损) and overflow (报溢) records. Rows whose ManType is 32, which the report already labels as "正常" (normal), never show up. The count query above it already includes type 32, so the totals and the rows disagree. Normal inventory records need to appear in this listing so that it matches the count and shows the full inventory result.

Right now the data query filters detail rows with `d.ManType in(2,3)`. The `InventoryType` CASE expression already maps 32 to '正常', which means type 32 was meant to be shown. The count query just above, ending in `SELECT FOUND_ROWS() as total`, filters on `in(2,3,32)`. So the reported total can include normal rows that the page never returns, and paging based on that total can come up short. Widening only the WHERE is not enough, though. The header join to `tbl_inventory_order` is restricted to `o.BillType in(2,3)`. A type-32 detail would keep its row through the LEFT JOIN but lose `o.Remark`, and `u.UserName` would be null too, because `tbl_user` is joined through `o.CreateUid`. I add 32 in both places. I'm assuming header BillType and detail ManType share the same codes for this case. That seems likely given how 2 and 3 are paired, but I should confirm it against how type-32 orders are saved. Nothing else in this statement needs to change.

A test should seed one bill each with ManType 2, 3 and 32. It should check that all three rows come back, that the type-32 row carries InventoryType '正常' and has a non-null Remark and UserName, and that the row count matches the total from the count query under the same filters.